When the Secure Erase drop agent is switched off in the settings, or stopped for all users, the agents the service has started keep running under Mono. They should be ended there too, so that turning the setting off actually stops them.

Today the stop path finds agents with Process.GetProcessesByName(ProgramNames.SecureEraseDropAgentProcessName) and ends each one it finds. Under Mono a managed executable's process is named after the runtime, not after the assembly, so that lookup probably returns nothing for agents we launched. Yet the service already keeps a handle to each agent it started, in the agents dictionary keyed by session id. So I will build the list to end from agents.Values first, then add whatever the name lookup finds. The name lookup stays, because it still catches agents on Windows and any agent this service did not start. An agent can turn up in both lists, and a stored process may already have exited. The existing per-agent try around the kill should take care of both, but I want to confirm that. I will call the list running, which clashes with the out variable of the same name further down, so that one becomes agentInSession.

A test should run the service under mono-service with EnableSecureEraseDropAgent set to true, wait for the agent to start, then save settings that disable it. It should check that the agent process actually ends. The fixture's Dispose already kills any leftover agents found by WcfTests.Agents.